When an item is placed and the downward ground check finds no environment surface below it, the item jumps to the world origin. A miss should leave the item where it already is, and it should still be frozen in place as it is now.

Right now the placement code casts a ray from 5 units above the item straight down for 50 units against `GlobalSettings.settings.environmentLayers`, ignoring triggers. It never looks at the return value of `Physics.Raycast`. On a miss, `hit` is still the default-constructed `RaycastHit`, so `hit.point` is zero and `item.transform.position` is set to the world origin. Items dropped over a gap, off the map edge, or above geometry not on the environment layers end up at (0,0,0).

The fix is to apply `hit.point` only when the cast reports a hit. I could add a fallback such as a longer second cast, but the request is simply "stay put," so I'll keep the current position. `rb.isKinematic = true` still runs either way, so a missed item floats where it was instead of falling. That matches the existing "stays where it was placed" intent. A test should place an item with no environment collider beneath it and assert its position is unchanged and it is kinematic. A second test should confirm that a hit still snaps the item onto the surface.